When the winter airflows on a plate are balanced, the plate performance calculation takes winter latent effectiveness from the low-fraction latent coefficients. Sensible effectiveness in that same case comes from the high-fraction curve. As a result, balanced winter latent figures ignore the catalogue's high-fraction latent curve and disagree with the sensible result. Balanced winter latent should follow the same high-fraction curve that sensible does, so the reported ratings are consistent.

In the winter plate calculation, the branch that handles the high fraction builds sensibleEff from the A1SENSH_W through A5SENSH_W coefficients. In the same branch, latentEff is built from A1LATL_W through A5LATL_W, which are the low-fraction latent coefficients. The two are meant to describe the same operating regime, so latent is simply reading the wrong set. The fix is to switch latentEff to A1LATH_W through A5LATH_W and leave the functional form alone, including flowRatio, faceVelocity and the 0.5 and 0.25 power terms. I am not adding a separate latent branch or a fallback to the low curve. The high and low curves already exist for exactly this split, and only the coefficient prefix is wrong. The else branch, which is not the high fraction, presumably already uses the low coefficients correctly, but I still need to confirm that.

For a test, I copy ModelDB.db and Plates.xml into a temp directory. In the copied Plates.xml I change A1LATH_W from 0.72 to 0.52, and I point ConfigFileLocation at that directory. The test comment says this makes the winter high-fraction latent curve 0.52 - 0.0004 * face velocity. I use PL-24 at 2000/2000 with mild summer and winter entering conditions, so no flow correction kicks in and the fraction stays at 1 to the end. The test asserts that PlateCalc returns 0 and that winter latent effectiveness falls between 0.35 and 0.42. With 0.72 still in place, the result should land well above that range.